The pagination method in cPage keeps a redundant local copy of the total page count, `p4`, with a comment saying it saves code and speeds things up. It does neither, and having two names for one value makes the loop harder to follow. Remove the duplicate and keep the pager's output exactly as it is.

Inside the page-index branch, `p4` is set to `p1`, the total number of pages, and is then only read. It appears in the loop's break check, `p5 * p2 + i == p4`. It also appears in the "next group" calculation, where `p7 = p4 / p2` is decremented when `p4 % p2 == 0`. Nothing writes to `p4` after it is set. Copying an int into another local brings no speed gain, so the comment claiming one is misleading. The extra name also makes a reader check whether the two values ever differ.

The simplest fix is to drop the declaration and use `p1` directly in all three places. A copy of a value type that is never changed behaves exactly like the original, so results stay the same. That includes the case where the total is an exact multiple of the group size. A test should render a few totals, some exact multiples of `p2` and some not, and confirm the HTML is unchanged.